The sweep data types inside MainWindow are private nested classes: the per-design tab state, the calibration sweep rows and result sets, the Le axis inputs and sweep rows, and the LxFI matrix cases. Because of that, nothing outside the window class can build or inspect them. We are adding an automated test suite for the sweep, comparison and FEMM workflows, and it needs to create and check these records directly. They should become reachable for that, without becoming part of any public surface of the application.

Today MainWindow nests DesignTabData, SweepCase, SweepResultSet, LeAxisInput, LeSweepCase and LxFIMatrixCase as Private classes. Only MainWindow's own code can name them. The new tests, such as ComparisonSweepTests and the FEMM fixture tests, sit outside that class and probably want to build a SweepCase or an LxFIMatrixCase, or read fields like SweepResultSet.Topology, which defaults to "Standard", or LxFIMatrixCase.Tag, which defaults to an empty string. With Private access that is impossible.

I'm changing each of these to Friend rather than Public. MainWindow itself is Public, so Public nested types would leak into the assembly's exported surface for no reason. Friend keeps them internal to the project, and a test assembly can be granted access through an InternalsVisibleTo declaration. That attribute probably still needs adding or checking in the project setup. Another option the code suggests is moving these classes out of MainWindow into standalone files. That would touch every reference in the window's partial files, while relaxing the modifier keeps every existing use of MainWindow.DesignTabData and the rest valid.

DesignTabData is a partial class declared in at least two files, and both declarations state an access level. They have to agree, so the other partial declaration must switch to Friend at the same time, or the build will reject the conflicting modifiers. I'll also check whether any other partial file of MainWindow redeclares one of these types. The field types and members inside the classes stay as they are. A test should pin down that each type can be constructed from outside MainWindow and that its defaults are what the window code relies on: Topology is "Standard", and CapThk and the other LxFI dimensions start at zero.